Error codes in the M9420 receiver, source, and measurement code are written as bare negative integers, for example -2147205118 for a rejected parameter and -2147205020 when waiting on a physics request fails. The same literals repeat across many setters and methods. That makes it hard to tell which condition a throw reports, and easy to mistype one. Each such site should refer to the error by a readable name from one shared set of M9420 error codes. The numeric values that callers see through ComErrorException and the error queue must stay exactly the same.

In this receiver file, each validated setter checks its value against its limits object: frequency, power, IF bandwidth, and peak-to-average. On failure it throws ComErrorException(-2147205118, …) with the range message. The InputPort setter uses the same code when the port is not in mInputPortLimits. After Process and WaitForComplete, a failed wait calls mSession.ErrorQueue.NewErrorAndThrow(-2147205020, …). The source, the power-servo setup code, and the modules repeat these literals, along with -2147205108 for the UCAL warning and -2147203107 for acquisition timeouts. Nothing in the code says which number means what.

I plan to reference one M9420ErrorEnums enumeration at every site, cast to int because the exception and error-queue APIs take an int. A private const per class would leave each file defining its own copy of the numbers. A single enum gives one definition and one name per condition, such as ParameterValidationError or PhysicsError, shared by all the files. The enum must be reachable from each namespace that uses it: Keysight.M9420, .Receiver, .Source, and .Modules. I still need to confirm it is declared where all of them can see it, or add the using directives.

The key risk is changing a value by mistake. Each enum member must equal the literal it replaces, including the negative sign and every digit. I also have to map each site to the right member, so that the receiver's wait-failure uses PhysicsError and not the validation code. A test should set an out-of-range frequency and an unsupported port on the receiver and assert the exception's code is -2147205118. It should force the wait to fail and check for -2147205020. It should also check that each enum member's int value matches its old literal.